The FBC initialization progress IDs only carry their original technical names. The progress steps need to be reported in the feedback-canceller's own terms: compensating ATC, determining, loading and storing the gain. A failed automatic music test also needs to be reportable as its own progress state.

FBCInitProgressID now lists steps such as PerformingFBCInitialization, ReadingFBCInitResults, GeneratingFBCInitFilter and SavingFBCInitFilter, up to the value 4. The task is to give these same steps names that describe what happens to the gain. I don't want to renumber the existing members or drop them, since other code probably still depends on those names or values. So I add the new names as aliases assigned from the existing members. That keeps the underlying numbers the same.

The unsuccessful music test is a genuinely new state, so it takes the next free value, 5. One edge case is that aliased enum values make ToString and reverse lookups ambiguous. Any code that maps these IDs to display strings or switches on them still needs a look, because two names now share each value. A test should pin down that each alias equals its original member and that UnsuccessfulAutoMusicTest is 5.